Several play-zone windows can only be checked by reaching into game objects, or they show the wrong thing on screen. The horse storage opens under the spirit storage's title, so two "精灵仓库" windows appear and a single close is ambiguous. An NPC's sale window shows nothing about which NPC or which kind of sale it is. The fluorescent diamonds open without the upgrade or dig window they exist for, so those are reached through stray menu buttons. A deleted scene NPC stays on screen. The advert view cannot be opened at all. Everything should be readable and checkable from the screen alone.

The window tests lean on internals in places. The NPC sale test finds the NPCSalePart object and compares its NpcID and SaleType, because the sale window shows nothing beyond its "商店" title. The storage test counts two "| 精灵仓库" lines after the spirit system opens the horse storage, so it pins down that the horse storage reuses the spirit title. The diamond test opens the upgrade and dig windows through their own "宝石升级" and "宝石挖掘" menu buttons, which no player route uses. The sibling UI test reads RightUpIconMgr's IsShowAll directly. I want each of these to be settled by what the screen shows.

The storage is the subtle one. ShowJingLingCangKuWindow always titles its part "精灵仓库" and keeps a single jingLingCangKuWindow field. When a second storage opens over the first, a -1 selection closes whichever window that field names, not the one the player acted on. I plan to title it by mode, with "坐骑仓库" for BaoGuoMode.horseCangKu. Each window's select and close handlers then put the field back to their own window before they run, so -1 closes the right storage. The test now expects both titles, two -1 selections, and then neither title. The RidePetLieQuPart Type=1 choice should then show "坐骑仓库" rather than "精灵仓库".

For the sale window, I have the part show its own lines. These are the NPC's name from the NPC table, or "NPC " with its ID when the table lacks it, and the kind of sale taken from SaleType. A SaleType beyond the named kinds falls back to "出售" plus the number, so an out-of-range value still shows something. The test then expects "| 村长" twice, once for the dialog and once for the sale window, along with "商店" and "材料出售". Asserting on the screen is better than keeping the object lookup. The old assertion would pass even if the player saw nothing useful.

For the fluorescent diamonds, the open type should decide which window comes with them: the upgrade for the inlay, the dig otherwise. Both should report their choices to the fluorescent handler. With that in place the two menu buttons are redundant, and I drop them. The test opens 荧石 and selects in DiamondUplevelPart, then expects both "萤石" and "宝石升级" on screen. Two CloseButton clicks should clear both. The dig path goes through 角色属性 and a GamePayerRolePart selection, then DiamondDigAnimationPart. After a single close, neither "萤石" nor "宝石挖掘" should remain. I still need to confirm that closing the fluorescent window also closes its companion in each order.

The NPC delete test already waits for command "352 1001:55:1". It does not check that the NPC leaves the screen, and today it stays. I add a way for the play zone to take a scene NPC off NpcLayer by its "NPC"+extensionID name, walking the layer backwards while removing. That handler probably needs wiring to the server's answer, and that still needs a look. The test then waits until only one "| 村长" line remains. It uses WaitFor rather than Assert because the removal arrives asynchronously.

Finally, the advert view gets a "广告" menu entry that calls LoadAdendaView, and it joins the table of windows the generic test opens with "AdendaView 0 0 Type=-10". The menu tests also gain screen checks for the help page and the task manager tabs. The icon toggle is now judged by whether "每日好礼" shows.